When placing 2D symbols for the selected electrical systems, some rows fail to get a symbol. This happens depending on how their Family2D value is written: with or without a ":", with spaces around it, or with extra parts. Every selected row whose family was found should get its symbol placed, whatever its Family2D formatting.

The code builds and reads the family-symbol cache in two places, and each place derives the key on its own. When the cache is filled, the key is built from symbolFamilyType as "family:type", using the trimmed split parts, or the whole string plus ":" when there is no colon. During placement, the key is rebuilt from selectedProject.Family2D with similar but separate logic. Any mismatch makes familySymbolCache[...] throw a KeyNotFoundException. That can come from trimming, from the source string differing between symbolFamilyType and Family2D, or from a null Family2D turning into ":". The exception lands in the try block, so the row is probably skipped with little notice.

Rather than keep two copies of the normalising logic in step, I want one rule: key the cache by the raw Family2D string, the same value used at placement. The family and type names are still split out only for the lookup in the document. For a null Family2D, placement looks up "". I still need to check how symbolFamilyType is collected, so that null values map to the same "" key. A test should cover Family2D values with spaces around the colon, with no colon, and with several colons, and check that every row gets an instance.